When a user confirms the print dialog in the reports screen, and likewise in the budget, machining plans, cutting plans and label printing screens, the job should go straight to the selected printer. Today the print step leaves the print controller as whatever the document already had, which is probably a status-dialog wrapper, so the job may not reliably reach the printer. All these screens should print the same plain way. A test should prove that a print job actually reaches the printer queue.

In each print routine in FrmRelatorios, the code sets PrintDialog1.Document to pd, shows the dialog, and on OK sets a document name and then assigns pd.PrintController from PrintDialog1.Document.PrintController before calling pd.Print(). Since PrintDialog1.Document is pd itself, that assignment only gives pd back its own controller and changes nothing. The document keeps its default controller, which under WinForms is probably one that wraps printing in a progress/status dialog. I suspect that wrapper is why output does not reliably arrive at the printer in our setup. The same pattern appears in FrmOrcamento, FrmUsinagens and in both FrmPreview plan prints. The label print in FrmPreview sets no controller at all.

The fix is to assign a new Printing.StandardPrintController in every one of these places, so spooling happens directly with no extra UI layer. I could instead try to read a controller from the dialog or printer settings, as the current code seems to intend, but the dialog has no controller of its own. A single explicit standard controller is simpler and predictable. The label path also needs the controller set explicitly just before pdEtiquetas.Print(), after the printer name is chosen, so that labels behave like everything else. Document names and the dialog flow stay as they are.

For testing, the report test currently just closes FrmPrint after capturing the page. It should instead click btnImprimir, answer the print dialog's OK, and compare the highest CUPS job number from lpstat before and after the run. The count must go up, which pins down that the job reaches the queue and not only the preview.